The UI tests for the sample order control form cannot get past actions that open a modal dialog. Examples are a picker or a list editor. The call blocks until someone closes the dialog. Tests need a way to trigger such an action, work with the dialog that opens, and then carry on.

The Ui test helper module can already show forms and walk their controls. But when a test clicks something that calls ShowDialog, the click does not return until the dialog closes. The test thread is that same UI thread, so it cannot reach the dialog. I want a helper that takes the blocking action plus a piece of work for the dialog type T. It starts a WinForms Timer before running the action. The modal loop still pumps messages, so the timer's Tick fires while the dialog is up. It then looks in Application.OpenForms for a visible, undisposed T, stops itself, runs the work, and closes the dialog. I prefer this to changing the forms to return results without ShowDialog, because the production code stays as it is.

The timer is stopped before the work runs, so a second tick cannot fire again while the work itself pumps messages. It is also disposed in a Finally block, so an exception or a dialog that never opens does not leave a live timer. One case needs care. If no T ever appears and the action does not block, the helper just returns. A test should pin down the main path: clicking a picker button opens the expected dialog type, and a selection made in the work shows up on the parent form afterwards.